The Visuelembase logging entry point is called `Gb`, a name that says nothing about what it does. Readers of the visu element code, such as the auto scaler's range check, cannot tell that these calls log diagnostics. The method should be renamed so call sites read clearly. Behaviour must not change.

In the auto scaler's SetXRange, when `f.Visufplot.rri` reports the range as invalid, the code calls `f.Visuelembase.Gb` with the message "VisuFbYAutoScaler.SetXRange: invalid range" and `EventFlags.FlagC`. It then assigns the deep copy to `Range` regardless. The same `Gb` call shows up all over the visu code: client-data registration failures in Initialize methods, the settings-missing check, polygon point overflow, and AddPlot's axis check. Every time it is a log with a message, an event flag and the global context. So I'm renaming it to `LogMessage`, which matches what it does, and keeping the arguments exactly as they are.

I'm not adding a wrapper or keeping an alias. That would leave two names for one thing, and the rename is mechanical. The declaration in Visuelembase and every caller have to change together, including files I haven't opened yet, or the build breaks. To check it, the project must build with no `Gb` references left. A test can pass an invalid range and confirm the same message is still logged and `Range` is still assigned.